The container and plot helpers in this module have short, opaque names that say nothing about what they do. A reader of View_TrimProfiles, for example, cannot tell that the plot is cleared before old profiles are dropped without opening each helper. Related helpers in other parts of Module1 have the same problem. Please give these routines descriptive names that match their behaviour, use the same name for the same operation on every container type, and keep comments and call sites in line with the new names. Behaviour must not change.

Module1 holds a group of small container routines with names like jbq, jbs, jbu, jbv, jby, jcb, jcc, jck, jdc, jdf, jdj, jdm and jea, plus the plot routine hgw. Each does one plain job. The first four free the pointer held in their first word. jby and jcc free the buffer at offset 12 and zero the pointers at 12, 16 and 20. jcb sets up an empty float vector and throws through ThrowVectorTooLong above 1073741823u. jck runs Profile_Destroy over a range of 12-byte profiles. The jd* four just delete _Ptr. jea copies profiles into uninitialized storage. hgw clears the plot data, repaints and sets the selection index to -1. Nothing is wrong with what they do. The names simply hide it, so every caller and comment has to be read against the helper's body.

I will name them by what they do. Several of them share a body and differ only in pointer type: the four owner-pointer deletes, the two buffer releases, and the four deallocators. So I will give each group one overloaded name (DeleteOwned, VectorRelease and AllocatorDeallocate) and let the argument type pick the method. The single-purpose ones get their own names: VectorAllocate for jcb, VectorDestroyRange for jck, UninitializedCopyProfiles for jea, and CLinePlot_RemoveAllData for hgw. I could instead fold each group into one generic method over unmanaged pointer types, which the matching bodies seem to invite. That would change the shape of the code, not only its names, and this task is a rename with no behaviour change, so overloads are the smaller and clearer step.

The risk with overloads is collision. Module1 is partial, and other parts of it are being renamed the same way. DeleteOwned will also take std.ln*, std.lp* and std.mi*. AllocatorDeallocate will take std.lm*, std.lo* and std.mh*. VectorRelease and VectorAllocate will take std.mf*, and VectorDestroyRange will take std.lh*. Each of these std.* types appears to be a distinct struct, so every signature should stay unique. I still need to check that no existing method in any part of Module1 already has one of these signatures. Overloads here differ only by a pointer parameter, so an ambiguous call would most likely show up as a compile error, not silent misbinding.

Every caller has to move with the rename. iup and ProfileVectorPushBack call jea and jck, and the other plot routines in the hgw family are renamed in the same pass. Comments count too. The note in View_TrimProfiles says "hgw runs once before the removals", and iup's summary mentions jea, so both should use the new names. jkt, iup, ifa, jdg and jcl keep their names for now. I will leave those references alone rather than guess at meanings I have not checked.

Nothing about the logic moves, so the edge cases are the existing ones and they must still hold. VectorAllocate zeroes the three pointers first and returns false when _Capacity is 0, and it throws above the limit before allocating anything. VectorRelease tolerates a null buffer and leaves all three pointers zeroed. View_TrimProfiles calls the plot clear once before the loop of removals, not once per removed profile, and jkt once after the loop.

For tests, the main check is that the whole project builds with every call bound to the intended overload. Beyond that, a test should trim a profile list longer than the display limit and confirm three things: the oldest profiles go first, the count ends one below iNumberOfProfilesToDisplay, and the plot clear runs exactly once. VectorAllocate should return false for a capacity of 0, throw just above 1073741823u, and set the capacity-end pointer to 4 × _Capacity bytes past begin otherwise.